The command code in the GARDENIA.BIM namespace still leans on an outside helper library (ClsLib) and on helper names carried over from elsewhere, such as an "AEC"-named XData reader. That means the project cannot be built or shipped on its own. The ordinate-dimension command (pick a height point, optionally a title block, and dimension each polyline) and the polyline selection must keep working exactly as now. The difference is that they should rely only on the project's own shared helpers and on AutoCAD's libraries, so the solution builds without the external library.

Right now the dimensioning routine calls `this.PointfromEditor` for the vertical height point and `this.GetBoundingBox_AcadEntity` for the title block's extents. It calls the latter again per station. It reads each polyline's layer and X/Y from XData through `this.GetXDataAEC`. Those members probably resolve through the `ClsLib` import today. The file also imports `Autodesk.AutoCAD.GraphicsInterface`, which nothing here seems to need. I want the file to compile against the project's own `MenuCommands` partial class, which now holds shared static state and small helpers.

I'm moving the point-picking and bounding-box helpers into that shared partial class as static members. That means the `this.` prefix has to go at those call sites, because C# rejects calling a static member through an instance reference. The XData reader stays an instance call, but under the project's own name, `GetXDataGARDENIA`. I could keep `ClsLib` referenced and only rename the XData call. That would leave the external dependency in place, which defeats the point. So I'm dropping both `using ClsLib` and the unused `GraphicsInterface` import.

Once the imports shift, the bare `OpenMode` in the selection loop, `tr.GetObject(selObj.ObjectId, OpenMode.ForWrite)`, is probably ambiguous. That's likely because `using AutoCAD;` pulls the COM interop types in beside the managed ones. I'll write it out in full as `Autodesk.AutoCAD.DatabaseServices.OpenMode.ForWrite`, which is the enum `Transaction.GetObject` expects. Other files that open objects in a transaction with a bare `OpenMode` need the same treatment; the block-table code elsewhere is one. I still need to search the rest of the project for any other `ClsLib` calls, or `this.`-qualified uses of the helpers that are now static.

Behaviour must not drift. In title-block mode, `GetBoundingBox_AcadEntity` still fills `sp`/`ep` from the picked block reference, and the ordinate still sits at the midpoint of the station's start and end X, at `ep[1] - yDiff`. The XData reader must still return the same layer string and X/Y values through its out parameters. If it doesn't, stations land at the wrong place or get skipped. A test should pin down three things. The solution builds with no `ClsLib` reference. Running the dimension command on a sample drawing, with and without a title block, puts dimensions at the same ordinates as before. Polylines carrying the project's XData are read with matching layer and coordinates.